The UI test suite has no end-to-end coverage of subscribing to an external iCalendar feed. Nothing checks that a bad address shows an error and leaves no calendar behind, that a valid feed's events show up as read-only (no edit or delete), that a manual refresh replaces old event data with new data, or that removing the subscription clears both the calendar and its events. These paths involve network fetching, dialogs and cleanup, so regressions are easy to miss. A test is wanted that drives the whole subscribe, refresh and remove cycle through the real UI.

The test class already has AvaloniaFact tests driven through helpers such as Session.OpenAsync, Click, Press, Wait, Shows and Gear, and a Harness with a Root directory and a Server. The export test expects its output file in Harness.Root's cache folder. I want to serve a feed through Harness.Root as well, by writing an .ics file under Harness.Root's static folder. I am assuming Harness.Server serves that folder, which I still need to confirm. The feed file is fully under my control, so I can change its SUMMARY between fetches without mocking any HTTP.

The test first subscribes to a URL that does not exist and expects the German error prefix "Der Kalender konnte nicht geladen werden: ". It then dismisses the error with OK and the dialog with Abbrechen, and asserts no calendar button with the chosen name exists. That pins down the rule that a failed load must not leave a half-created calendar behind. Next it subscribes to the real file and finds the event block by its tooltip prefix, because the visible text may be truncated. It taps the block and asserts that neither Bearbeiten nor Löschen is offered, which fixes the read-only rule. After rewriting the feed, the test uses the gear menu and "Jetzt aktualisieren" and waits until the new title shows and the old one is gone. Checking both proves the events are replaced, not appended.

To avoid clashing with other tests sharing the harness, the name gets a random GUID suffix. The same name is used as the UID, the file name and the display name. Times are built from today at 16:00 so the event lands in the current default view. I format them without a zone suffix; a UTC suffix would shift the displayed time. Removal goes through "Abo entfernen" then a confirming "Entfernen". The final wait covers three things: no open dialog, no calendar button, and no leftover event text. No production code should need to change unless these assertions expose real gaps.